In the allot distribution query detail report, the bill-type filter SQL only gets a WHERE clause when the edition is S9/S6 or S1/S3. On any other edition, the later " and ..." conditions follow no WHERE, so the query is invalid and the report fails. It should produce valid SQL whatever the edition.

Right now the code builds `sql` and appends a " where billtype not in (...)" exclusion only inside the S9/S6 branch or the S1/S3 branch. Everything after that, starting with the `UserConfigSetting.IfSType` check, appends clauses that begin with " and". If neither version check matches, those clauses attach straight to the base select and the statement is malformed. The existing comment even admits the dependency. The same pattern shows up in several other report modules, so I want one consistent fix across them.

The least invasive fix is to check after both branches whether `sql` already contains " where ", and if not, append a neutral " where 1=1". Each branch already emits a leading-space " where ", so the check matches them. I could restructure the branches into an if/else with a default, but the two branches are independent ifs and I'd rather not change how they interact. I'll update the comment to match. A test should cover an edition that is neither S9/S6 nor S1/S3 and confirm the query is valid and still applies the later " and" filters.